Some limit checks throw a null reference when no controlled player exists yet, for example during loading or before login. The riches limit also rejects configurations that carry only one parameter. These checks should simply fail when there is no player, and riches limits with a single parameter should be evaluated.

Two limit handlers in LimitMethods go straight to PlayerControl.GetInstance().ControlPlayer after validating their parameters. One of them calls GetFlag on it. If there is no controlled player at that moment, that call dereferences null and throws, when it should just report the limit as unmet. HANDLE_LIMIT_EXEC_RICHES has the same exposure. It also requires at least two parameters before doing anything, which turns away riches limits that are configured with one. I probably need to confirm that the rest of that handler only reads VParam[0] and does not index VParam[1].

I'll add an early return of the default false result when ControlPlayer is null, right after the existing parameter guard in both handlers. That matches how every other bail-out in these functions already behaves. I'm not wrapping the calls in try/catch, because an explicit guard keeps "no player" the same as "limit not satisfied." I'm also relaxing the riches count check from 2 to 1. Tests should cover three cases: a null ControlPlayer gives false without an exception in both handlers, a one-parameter riches limit is evaluated, and an empty VParam still gives false.